The Dreadnought's flamethrower spin has no visual effect it can play, because no prefab for it is registered among the store pack prefabs. Registering a flamethrower effect as a particle system would let the unit show its flames during the spin and remove them when the spin ends.

Right now RegisterPacks registers only PrefabDreadnoughtTimeBar, built from ProgressBar, and then defines the Terminator and Dreadnought units with their weapons. Nothing here provides the effect the flamethrower spin needs, so whatever asks the engine for it probably finds no prefab. The fix is to register a PrefabEffectFlamethrower factory next to the time bar. The factory builds a ParticleSystem through Build.Add with no parent and returns its gameObject, the same lazy factory style as the other entries, rather than going through the Unit helper. I also update the header comment so it lists the effect and notes that the unit removes it when the spin ends.

I still need to check two things. First, the Dreadnought's spin code should ask for exactly this name and destroy the clone afterwards. Second, a null parent should be acceptable to Build.Add. A test should confirm that the prefab resolves and has a ParticleSystem component.